When the store's tip guide is set to option 2, the credit card receipt prints a "Suggested Tip:" block. Each line shows a tip percentage and a "Sum:" figure. Today that sum is the invoice amount plus the tip. It should be the invoice total plus the tip. Customers read the sum as the full amount they would pay at each tip level, so it has to match the total printed elsewhere on the receipt. The fix is needed in both places where this block is printed.

When `Common.Store.TipGuideOption == 2`, the receipt code builds a centered "Suggested Tip:" header. It then adds three lines, one for each of `Common.Store.Tip1`, `Tip2` and `Tip3`. Each line prints the percentage and then `(invoice.Amount + tipN).ToString("C")`. `invoice.Amount` is probably the pre-tax subtotal and `invoice.Total` the full charge. If so, the printed "Sum" leaves out whatever separates the two, likely tax, and the customer sees a figure that disagrees with the total they are paying. The "Sum" label means amount due including tip, so the base should be `invoice.Total`.

The same block appears twice, in two receipt-printing paths, and both need the same edit or one path keeps printing the wrong sum. I am only changing the base of each sum, not how `tip1`, `tip2` and `tip3` are calculated. Those values are computed earlier, and I still need to check whether they are percentages of `Amount` or of `Total`. Many stores tip on the pre-tax amount, so tips based on `Amount` can be intended. Adding such a tip to `Total` still gives the right amount due. If the tips turn out to be based on `Total`, that is a separate question and not part of this fix. The other tip guide option, the one above this `else if`, may show sums as well, and it is worth checking whether it has the same issue.

A test should build an invoice where `Total` differs from `Amount`, for example one with tax. It should set `TipGuideOption` to 2 and assert that each "Sum:" line equals `Total` plus the matching tip, formatted as currency. It should cover both printing paths. A case where `Total` equals `Amount` should produce the same output as today.